The master cycle time in the master status from LegacySmiClient is currently a plain byte clamp of the raw value from the comm layer. It should use the same encoding as the port configuration readback, so the two readings agree and consumers can decode both the same way.

Right now the status path takes `_comm.GetMasterCycleTime()` and saturates it with `Math.Min(..., 0xFF)` before casting to byte. That gives a number in milliseconds-ish units capped at 255. It is not the encoded byte format that `ReadbackPortConfiguration` produces for the same quantity. So the same device can report two different byte values for its cycle time depending on which call the caller used. The comment even calls out 300 becoming 255, and that is exactly where the clamp loses information that an encoded form would keep.

The fix is to run the value through the same encoder, `CycleTime.FromMs`, rather than keeping or tweaking the clamp. That way there is a single definition of the encoding instead of two that can drift. I keep the surrounding try/catch and the default of 0, so a failing comm call still leaves the byte at zero. I still need to check that `CycleTime.FromMs` accepts whatever type `GetMasterCycleTime` returns and handles out-of-range values itself. A test should feed identical raw cycle times through the status path and the port readback path and assert the bytes match, including a value above 255.